The race tests keep their own private helper for reading a UILabel's text by GameObject name. That helper is identical to one that already lives in the test Program class, where it is private. Two copies of the same lookup can drift apart, and every new test file would be tempted to add a third. The race tests should read label text through the single shared helper in Program, so there is one place to change if label lookup ever needs to work differently.

RaceTests has a static Text(name) method that does GameObject.Find(name), gets the UILabel component and returns its text. The assertions on "Lap-Value" and "BestLap-Value" use it, for example checking "1/3", "2/3", "0'45''25" and "0'40''00". Program has a method with the same body and signature, but it is private to Program, which is probably why RaceTests grew its own copy rather than reusing it.

The lighter fix is to make Program.Text public and delete the copy in RaceTests. Each call site then becomes Program.Text(...). I considered moving the helper into a new shared utility class. That would be overkill when Program already owns it and is static. Keeping the local copy as a thin wrapper that calls Program.Text would also work, but it would leave a pointless extra layer. Nothing outside Program can call Program.Text while it is private, so the only change on Program's side is its access modifier. I should check that no other test file has its own Text helper that could switch over in the same way. I haven't looked for one yet.

Behaviour stays the same, because the two bodies are identical. A missing label still throws a NullReferenceException from Find or GetComponent in the same way. The Game() and Cross helpers in RaceTests stay as they are. There is nothing new to test. The existing lap-count and best-lap assertions must still pass, and they now exercise the shared helper.